The calls into NumericTypes use a scattered mix of member names for the same "run this id with these arguments" request (azri, Apply, Invoke, Run, Dispatch). They should all go through one consistently named entry point, so the project builds and the call sites are readable.

In BillingData, GetConnectionString, GetRemoteSetting and GetSettingValue each build a new NumericTypes and call azri with an argument array (or Nothing) and a numeric id, then pass the result through CStr. Form handlers elsewhere follow the same pattern, some with azri and others with Apply, Invoke, Run or Dispatch. It is unclear what azri means, and the several names for one operation probably don't all resolve to a real member. I want a single, plainly named Execute(args, id) on NumericTypes and every call site pointed at it. I'd rather not keep aliases, because they would just preserve the confusion. The argument shapes stay the same at every call site: Nothing, {key}, {Me}, or {Me, sender, e}.

Execute returns Nothing and does nothing else, since no body exists for any id. For these three functions, CStr(Nothing) becomes the result. I need to check that callers of GetConnectionString and GetSettingValue cope with an empty or null string rather than a real value. I also need to check the other BillingData members, such as ShowReportOne and ShowReportTwo. A test should pin down two things: the project compiles with every former name gone, and these functions return without throwing.